Trinket bonuses such as extra coin gain or a higher attack ratio disappear when equipment changes during play. For example, taking off a piece of gear wipes the money bonus from an equipped coin trinket, even though the trinket stays on. Changing gear should recompute the equipment stats and leave the bonuses of active trinkets in place, for both Hun and Shang.

In both HunData and ShangData, the routine that rebuilds playerEquipdata starts by zeroing attack, critRate and slotNumber. It also zeroes additionalHunPoint, additionalMoney, additionalKillingforce and additionalAttackRatio. Then it loops over the backpack items to add the weapon stats back. The loop does not restore the additional* ratios, because the trinket effect components own those values. They add them when enabled and subtract them when disabled. So any recompute during play, such as TakeOffEquip, silently wipes a trinket's bonus until the trinket is toggled again.

I could make the recompute rebuild the ratios from the equipped trinkets instead. That would duplicate the effects' logic and double-count against their enable and disable bookkeeping. The fix is to stop zeroing those four fields in both classes and leave a comment saying who owns them. One risk needs a check: anything that relied on the reset, like a fresh load, must not start with stale values. A test should equip a coin trinket, take off an item mid-play, and assert that additionalMoney is still 0.05.